The monster book's table and an event page's quest table come up with no rows in the host. A UIReuseTable fills the rows it finds under itself, but nothing the host builds has a UIBookInfo or UIEventInfo under it. Event pages are worse off: the prefab that the event tab instantiates for each event's szSubPath path is not registered at all. As a result, tests fake rows by hand, with a detached prefab and a stray UIReuseTable. I want these screens to carry real rows the way the game expects, so tests can exercise the rows through their own tables.

Today the host gives a field blank children only through ChildCounts. That table has one entry, UIEnchantEffect.item_obj, with three plain children. Contents adds the listed components and then creates that many empty child objects, each named after the parent with an index. UIMonsterBook.ui_monster_table and UIEvent.ui_reuse_table have no entry, so their reuse tables have no rows. Even with children, the reuse table probably looks for its row script among them, and an empty GameObject would give it nothing.

I'll add both keys to ChildCounts with four children each. Next to that I'll add a small map from key to the row type, UIBookInfo for the monster table and UIEventInfo for the event table. In Contents, each child gets that script added and then passes through Fill, so its own fields are built like any other component's. For that, Contents needs the current depth, so both callers (the field path and the grouped-widget path) pass theirs through, and the child is filled at depth + 1. I could list the row type in Components instead, but that attaches components to the table object itself, not to its children, so it is the wrong place. Keeping a separate map leaves the enchant entry's plain children unchanged, because without a script nothing is added.

Event pages need their own step. The event tab instantiates "UI/Prefab/" plus each event row's szSubPath, so for every row of m_Table_Event I'll register a prefab at that path that builds a placeholder carrying UIEvent. This has to happen on every scene load outside the intro branch, not just for stage scenes. So the else-if on IsStageScene becomes an else that registers the event pages first and then runs the stage camera and enemy setup only for stage scenes, as before. The intro branch stays as it is. Registering the same paths again on a later load should just overwrite, but I still need to check that RegisterPrefab is fine with being called twice for one path. The registered path has no extension, while the test appends ".prefab". Whether the lookup makes those match still needs checking in Resources.

Recursion is a concern: a row's Fill could reach back to its owning screen and build further objects. Passing depth through keeps the existing depth limit in force for these children as well.

The tests change with this. The monster book test takes its row from screen.ui_monster_table with GetComponentInChildren, including inactive children, and no longer hand-sets ui_monster_book. The event quest test instantiates the page for event 1 by its szSubPath, takes the UIEventInfo under page.ui_reuse_table, adds the quest to the page's tb_quests, and calls UpdateReuseItem with the page's real table. Together they pin down that rows exist under both tables, carry the right script, and resolve their owner through the real hierarchy.